The Show method picks the Ron, Tumo and Riichi buttons out of buttonList by bare numbers 4, 5 and 6. Nothing ties those numbers to the button kinds, so the code is hard to read and easy to break. Each button should be looked up by the ButtonType it stands for.

Show first hides the naki root and three entries of buttonList at indices 4, 5 and 6. It then turns back on the entry whose type appears in the requested buttons: Ron first, then Tumo, then Riichi. The magic numbers only work if the list order matches the ButtonType enum. The code already reads as though index 4 means Ron, 5 means Tumo and 6 means Riichi, so I will index by casting the enum value, as in (int)ButtonType.Ron. That makes the link visible at the call site and keeps all six uses consistent. A lookup dictionary would be heavier than this small fix calls for.

This only holds if the enum's underlying values really are 4, 5 and 6 for those members. I still need to check the ButtonType declaration and the order of buttonList in the inspector. If they differ, the behaviour changes rather than staying the same. The if/else-if priority stays as it is. A test should confirm that calling Show with Ron, with Tumo and with Riichi each activates the same GameObject as before.